Doc comments point at parts of ProductService by numbers such as "ProductService.20", "ProductService.13" and "ProductService.14". These numbers say nothing to a reader. The references should name the part meant, such as the duplication code or the image and attribute code, so readers can find and check the behaviour being described.

The summary on TryGetAttributeValue<T> explains how it tells the attribute kind apart. Free fields are recognised by IstFreifeld and attributes by IstMehrsprachig, while function attributes match neither. The comment says this follows how "ProductService.20" copies them. The enum header in the entities namespace uses the same style, citing ProductService.13 for image keys and ProductService.14 for the int form of the image key code. A bare number gives a maintainer no clue which part of ProductService is meant. I am naming the parts by what they do instead: Duplication, ImagesAndAttributes and BulkPricesAndHelpers. Those are the names the ProductService parts are referred to by elsewhere.

This is a comment-only change, so nothing about runtime behaviour changes and no test applies. The thing to check is that every numbered ProductService reference in the project gets renamed consistently, and that each new name points to the same code the old number did. Other files probably carry more of these references, so I will search for the pattern rather than trust these two spots to be the only ones.